When one configuration is copied onto another, some settings are silently lost. The RMS and LRMS limit values (levels 1 through 3) do not carry over, even though the high-pass filter and peak limits next to them do. On the bar-code/line side, the F2, R1 and R2 channels lose their minimum, maximum and conversion values, while barCode, targetSpeed, acsInput and F1 keep theirs. Users who copy or duplicate a setup expect every one of these values to match the source.

The copy routine for the configuration object assigns fields one at a time from fromCfg to toCfg. It copies highPassFilter and then peakLimit1 through peakLimit3, but it never touches rmsLimit1–3 or lrmsLimit1–3. Whatever the target already held stays there, probably defaults, so a copied configuration can report different RMS alarm thresholds from its source. The BCL copy has the same kind of gap. Its minimum, maximum and conversion blocks each list barCode, targetSpeed, acsInput and F1, and they stop before F2, R1 and R2. These look like channels added after the copy code was written, and nobody extended the copy to cover them.

I'll keep the existing style of explicit per-field assignment instead of switching to a shallow clone or reflection. A clone could alias nested channel objects between the two configurations. Reflection would change how every field is copied, a much wider change than this bug calls for. I'll put the RMS and LRMS lines next to the peak limits and the new channel lines next to F1 in each block, so any future omission is easy to spot.

The line_color block, and possibly later blocks, may skip F2, R1 and R2 in the same way. I still need to read that part and every other per-channel section in the function, and fix them too if they have the same gap. I should also check that the fields I add exist with these names on both the config and BCL types. A test should fill a source with non-default values for all six RMS/LRMS limits and for the minimum, maximum and conversion of F2, R1 and R2, copy it into a fresh target, and assert that each value matches, with a different value per field so that a swapped assignment would show up.